The test browser can sign in, get pages and post plain forms, but it cannot upload a file. The master-page import screens take a CSV through a file input, so their imports cannot be tested end to end. The test client needs to send a form with an uploaded file, the way a browser does.

Today the WebClient test helper has posting and signing in, plus the Text helper that reads a response body. Every post is form-encoded, and the import pages expect multipart/form-data with a file part. The shared master-page tests need to upload a CSV to the import page under the "userfile" field and then poll with plain posts, so only the upload step is missing. I'll add a sibling method next to Post that builds a MultipartFormDataContent. It takes the same ParamArray of name/value pairs so callers read the same way, adds the bytes as a ByteArrayContent with a file name, and posts through the shared _client so the sign-in cookies carry over. It returns the raw HttpResponseMessage and leaves reading the body to Text.

The pairs are read two at a time, so an odd count would fail. That is the same assumption Post probably makes. The file part goes after the text fields. Encoding stays with the caller, which is why the import helper passes UTF-8 bytes without a BOM. A test should upload a small CSV, check that the page echoes back a nonempty fileName, and check that the rows appear in the list once the import ends.